Log calls in the labware dialog's close handler still refer to opaque numbered message entries such as C_301, C_302 and C_303, and pass their value through `args`. The logging message catalogue is moving to descriptive, area-prefixed names with a single `formatParameter`. These calls need to follow so the project builds and the log lines stay meaningful.

Right now `Window_Closed` contains three log calls, of which at most two write on any one close. An Info entry records that the window closed. When `Globals.Instance.Library.Reset(LabwareComponent)` is called, an Info entry follows if it returns true and an Error entry if it returns false. Each entry uses a numbered `LogMessage` member (C_301, C_302, C_303) and passes the component name as `args:`. The logger now takes a named `formatParameter` and has descriptive message keys. Other code already calls `Logger.Write(..., formatParameter: ...)`, and a test checks the formatted text and the mapped level, so the old names probably no longer exist. I map the calls to `CONTROLS_WindowClosed`, `CONFIG_Component_Reset_Succeeded` and `CONFIG_Componente_Reset_Failed`. The last one is spelled that way in the enum, so I reference it as it is and leave renaming it for later.

Levels, the `nameof(Window_Closed)` method name and the order of operations stay as they are. The validation error window still closes first, then the reset runs. Each new message template needs one placeholder for the component name. That should be checked against the message table, because a template without a slot would silently drop the name. A test could call the logger with each key and assert that the component name appears at the expected level.